Branch stock-taking sheets count each product as a whole, without colour or size; their lines carry colour and size "999". When such a count is audited, it has to become the warehouse's stock and produce a loss sheet, just as the existing stock check does. The current booking routine, however, only compares and writes stock per product, colour and size. A whole-product count would therefore be compared against the wrong book figure and would leave the old per-colour rows standing. Booking must also work for whole-product counts, and the existing stock-check audit must behave exactly as it does today.

BookCount takes a map of counted quantities keyed "product|colour|size". For each entry it splits the key and reads the book quantity from Stock for that exact warehouse, product, colour and size. If the two quantities are equal it skips the entry. Otherwise it opens a loss sheet numbered CK… on the first difference, writes a LossSheetDetail line with book and counted quantities, and does an INSERT OR REPLACE of that Stock row with the counted value. The CheckStock audit is its only caller in this file and always supplies full keys.

The new branch taking sheets report counts per product only, with colour and size fixed at "999". Passing such lines through the current code has two effects. The book figure would be the stock of a "999/999" row, which usually does not exist, when it should be the product's total across all colours and sizes. Writing the count would then add a 999 row next to the existing per-colour rows, so the product would hold roughly twice what was counted. Rather than write a second routine that repeats the loss-sheet numbering and header insert, I want a productLevel flag on BookCount. When it is set, the key is the bare product ID and colour and size become "999". The book query sums every row for the product, through an OR on the flag in the same statement. Before the single 999/999 row is written, all Stock rows for that product in the warehouse are deleted. The CheckStock audit passes false, so its path stays the same.

Some edge cases need checking. A product with no stock yet sums to 0 through IFNULL, and the delete simply does nothing. A product whose counted total equals its book total is skipped and keeps its existing colour breakdown, because nothing is rewritten for it. The bool sent as a query parameter has to evaluate as true or false inside the SQL; that probably works through the provider's integer mapping, but I should confirm it.

The caller that audits taking sheets probably sits in the new distribute code and has to pass true with product-only keys. A test should audit a sheet whose counted quantity differs from the book. It should then check that the warehouse's stock for the product equals the count in one 999 row, and that the loss sheet line records the summed book quantity.